The check for whether a server JSON response has a "list" key is done through a general tools helper in `PointsMirrorOrders` and in other callers. The check should go through the shared string/JSON utility instead, so that all parsers handle a missing or present "list" the same way.

Right now `PointsMirrorOrders` parses a `JsonData` response and, when the status is 1, calls `ToolsCommon.IsJsonDataKey(j, "list")` before looping over `j["list"]`. It does this in two places: the branch that computes `targetType`, and the branch that builds the `NoticeData` list. The goods-list parsing in the `MVCS` namespace does the same. I want every one of these key checks to use `StringUtils.CheckContains(j, "list")`, so there is one helper for this job rather than two that overlap. The status checks stay on `ToolsCommon.GetJsonInt`.

I still need to confirm that `CheckContains` has an overload taking `JsonData` and a key. It must also return false when the key is absent or the data is not an object. If it doesn't, indexing `j["list"]` would throw. I should also find out whether it treats a null "list" value the same way `IsJsonDataKey` does. A test should feed responses with status 1 and "list" both present and absent, and check that an absent list yields no entries and no exception. The remaining callers of `IsJsonDataKey` elsewhere need the same switch.